Knockdowns don't play out properly. A knocked-down player should fall, lie on the ground for about a second, and then get back up on their feet. While down or getting up, they should not be hittable. The curb stomps are also wired to the wrong animations, so the knockdown is treated as a stomp and the real stomp moves are not. Fighting with knockdowns feels broken until this works.

Right now animation 8 sits in the curb-stomp group and gets strike box 8 and StrikeMethod.curbstomp, next to 106. But 8 is really the knockdown. The actual stomping-down-and-up animations are probably 29 and 55, so the stomps are misassigned. The getting-up animation, 10, sits in the no-strike list with StrikeFrames of -1. Its strike frame is meant to stand the player up, so with -1 nothing in this table stands them up. Nothing here chains 8 to lying (7) or lying to 10 either, and nothing stops hits on a downed player.

I'll fix this in the data tables. I take 10 out of the no-strike list and put 8 in. I chain AnimationPlayNext 8→7→10 and give 7 a frametime of 0.3f so the lie lasts about a second. I set AnimationPlayerCanBeHit false for 7 through 10. For the stomps, 29 and 55 share strike box 8 and 106 keeps 106, so they're still told apart by box. I still need to check that the code reading strike box 8 expects stomps and that whatever handles 10's strike frame really restores standing. A test should pin down that 8 leads to 7 and then to 10, and that the player can't be hit during 7–10. It should also check that 29, 55 and 106 resolve to curbstomp with the right boxes.